When a debug test set's active enhanced test offers its debugger, the "EPC Debug UI" entry should show up in the main menu and open the debugger window on the procedure. Today the menu update can come from a non-UI thread, or fail when nothing was merged yet.

The handlers automation_LdtUIActionAdded and automation_LdtUIActionRemoved call MergeMenu(e.Actions) straight away on whatever thread raises the event. These notifications probably come from the automation side, off the UI thread. Touching menuMain from there is not allowed in WinForms and can throw or leave the merge half-done. So the debugger's menu item never appears reliably. The simplest fix is the usual InvokeRequired check: each handler re-invokes itself on the control's thread with the same sender and event args, then returns. I prefer that to marshalling inside MergeMenu, because it keeps the fix at the thread entry point. MergeMenu itself needs no thread check.

MergeMenu also calls ToolStripManager.RevertMerge(menuMain) unconditionally. On the first merge there is nothing to revert. I'll guard it with mCurrentSourceMenu != null so only a real previous merge gets undone. A test should drive a DEBUG test set through UIApplication and wait for the "EPC Debug UI" menu item. It should then click the item and check that the ExternalUIWindow is visible, that EPC_DebugUI is active, and that its XmlGridView holds the procedure's steps.